Several getters and helpers in the layout editor's input code assign a result to a local variable only to return it on the next line. This adds noise without adding clarity. Tidy these spots so each returns its expression directly, with no change in behaviour.

In this file, three places compute a value, store it in a one-use local, and return it immediately. One is the pinch delta, which is the current finger distance minus the last frame's distance. One is the property that wraps the raycast position in a new Coordinate. The third is the helper that returns the camera position plus rayDirection scaled by deltaY. The locals (delta, coor, vt) have no names that explain anything and are never read again. I'll return each expression directly. The `var vec` local stays because it just holds the raycast call's result. The explanatory comment above the pinch calculation also stays, since it already documents the meaning.

Another file has the same pattern with a lookpoint local, so I'm fixing it too for consistency. This is purely a refactor. There is no new edge case, because the evaluation order and the arithmetic are identical. Existing behaviour checks are enough, though a test that pins the pinch delta sign (positive when spreading) would still be reasonable.